When several projects run at the same time, each on its own thread, their send logs get mixed together. All projects share one log buffer, one error list, one target file and one project name. One project's text and transfer errors can end up in another project's log file, or under the wrong project name. Each project's log should hold only that project's own lines and errors, written to that project's file.

SimpleSendLog keeps everything in plain static fields: the StringBuilder text, the error list, the log file path, the overwrite flag and the project name. The ms_Sync lock keeps single appends from corrupting one another, but it does nothing to separate projects. A second project calling ResetLog clears the first project's text, and whichever project set the file and name last decides where everything is saved. Every project runs on its own thread, so the simplest way to give each one its own state is to mark these fields [ThreadStatic] and leave every call site untouched. Passing a log instance through all the callers would be much more invasive. DebugLog in the shared utils has the same problem, so its lines and FileName get the same treatment.

The catch is that a thread-static field's initialiser runs only on the thread that runs the static constructor, and every other thread sees the default value, so their initialisers have to go. That means every reader has to cope with null. Text should return an empty string when nothing has been gathered yet. The error report should return early when the list is null. Add should call ResetLog the first time it is used on a thread. I keep the lock, which costs little. SaveLog and ResetLog still need a look for the same null handling. A test should run two projects on separate threads and check that each log file holds only its own text and errors.